System backup reports success and returns a file name even when packing the data fails, so users get a missing or broken archive. Restore also accepts a file name with folder parts in it, which resolves outside the restore folder. Backup should fail loudly, and restore should stay within its folder.

The backup copies the IBV directory into a temp folder and calls `ZipFileHelper.CompressDirectory`. It ignores the boolean result, then writes the "系统备份" log entry and returns `fileName` as if the archive exists. I will check that result and throw an exception with "数据包压缩失败！" so the log and return are skipped. I prefer throwing to returning null because callers expect a name and there is probably an existing catch around this code. I still need to confirm that the temp folder gets cleaned up on that path. The other exchange helpers get the same check.

In `SystemRestore`, `Path.Combine(destPath, fileName)` uses whatever the caller passes. A name containing directory segments or a rooted path moves the result out of the restore folder. Passing it through `Path.GetFileName` keeps only the last segment. One edge case: a name ending in a separator reduces to an empty string and points at `destPath` itself. The update, remark and comment import paths and the download handler need the same treatment.

Tests should pin down three things. A failed compression raises the exception and writes no log entry. "..\x.zip" resolves to x.zip directly under the restore path. A plain name resolves as before.